When a room is switched to a new group and the switch is then undone (NewGroupChange with YES, then NO), the room does not come back with the counts it had. The placed and current animal counts come back as older values rather than the ones in place at the moment of the switch, and the added mortality is not restored at all. Undoing a new-group switch should leave the room exactly as it was just before: same placed count, same current count and same mortality. Otherwise a mistaken switch silently corrupts the group's figures.

Today, YES copies growthDay and groupNumber into growthDayOrgValue and groupNumberOrgValue, zeroes addMortality, animalPlaced and animalUpdate, and moves to the next group at day 1. NO puts growthDay and groupNumber back when the saved values are above zero, but for the counts it reads animalPlacedOrgValue and animalUpdateOrgValue, which YES never writes. Those probably hold earlier values kept for another purpose, so after the placed count has been edited (600, then 620) NO brings back a stale figure. addMortality is never restored, so any mortality entered before the switch is simply lost.

I don't want to start writing the counts into animalPlacedOrgValue and animalUpdateOrgValue from YES, because those fields probably serve another purpose and would be disturbed. Instead I give NewGroupChange its own snapshot of the three counts, taken in the YES branch before they are zeroed, and have NO restore from that snapshot. I keep the existing "only if greater than zero" rule so the behaviour matches growthDay and groupNumber, and the doc comment gets updated to say the counts are saved too. Like the rest of this method, the fields are written directly, so Changed stays untouched.

A consequence is that NO without a preceding YES no longer puts any counts back, since the snapshot is still zero; that seems right for an undo. A test should set the placed, current and mortality values through the properties, including a second edit to AnimalPlaced, run YES then NO, and check all three against what the properties gave just before YES: 620, 615 and 5 in that scenario.